The shared data helpers (`DataMag`, `Get_Table`, and the upload and file-delete helpers) are changing how they pass back their error message. The caller must now supply an initialized variable. The culture edit page and the other pages that call these helpers need to keep compiling and keep showing the same messages on success and failure.

This page calls `sm.DataMag` when saving an `AboutUs` row and `sm.Get_Table` when loading one. Both calls pass `str_Err` with `out`. Once the helpers expect a `ref` argument, those call sites stop compiling, so each needs the matching `ref` modifier. The surrounding logic stays the same: the `if` on the `DataMag` result and the `ds != null` check before reading `tempTable` both remain.

The edge case is definite assignment. A `ref` argument must be assigned before the call, which `out` did not require. In the loading method `str_Err` is already set to "", so that call is fine. I still need to confirm the update handler initializes its `str_Err` before `DataMag`. Where a caller's variable is itself an unassigned `out` parameter, as seems likely around `Get_Conn` in the log page, it must be set to "" first. The same mechanical edit applies across the other pages. A build of the whole site, plus one save and one load on this page, should show unchanged alerts and redirects.